SalesforceExportColumn reads and writes its XML attribute names through a shared, generic constants holder, CT. It would be clearer and less fragile if the names this class persists lived in a place scoped to this class. The XML format must stay exactly the same.

Right now Read and Save pull ColumnName and SalesforceColumnName from CT. That ties the persisted format of SalesforceExportColumn to a catch-all constants type. If someone renames an entry there for another feature, it could silently change this class's XML. I want a small holder, SalesforceExportColumnXmlNames, that owns exactly these two attribute names. Read and Save will reference it instead. This keeps the existing XmlUtil calls, so the read flags stay true, false and Save still always writes both attributes. I'm not inlining string literals, because Read and Save have to agree on the names, and one shared source keeps them in sync.

The new constants must carry the same string values the CT entries have today, or saved files will stop round-tripping. Other users of the CT entries probably need a look before anything is removed. A test should save a column and compare the attribute names against a previously saved sample. It should also confirm that Read restores both properties, including empty values.